The paste command for voice prompts names the audio file status type by a partial namespace path. Other work in this area adds members and uses named AudioFiles, which makes that path fragile. The command should still build and resolve prompt statuses exactly as it does today.

Today the command walks the prompts twice. It first checks that each prompt has an AudioFile object assigned, then gives each prompt its own AudioFile instance. Both loops call AudioFileService.GetAudioFileStatus on the prompt's AudioFilePath (prompt.AudioFilePath, then ap.AudioFilePath) and store the result as AudioFiles.AudioFileStatus. That name only resolves because Teltetia.Gui.Commands sits under Teltetia.Gui, so the compiler finds the AudioFiles namespace relative to it. Other files in this work import Teltetia.Gui.AudioFiles and use AudioFileStatus bare. The new schedule list panel also exposes a property called AudioFiles. Any type or member called AudioFiles that this file can see could take over that partial path, probably breaking the build or the meaning.

The simplest, consistent fix is a using directive for Teltetia.Gui.AudioFiles and plain AudioFileStatus in both loops. I prefer that over a fully qualified global:: name, which is noisier and unlike the rest of the GUI code. I still need to check that no other AudioFileStatus is imported here. Behaviour does not change, so a build plus the existing paste tests, including null status, should be enough.